When a random-map blueprint asks a region for a given number of objects, nothing checks that the generated map really contains that many. The worry is that objects get dropped without any error when a randomly chosen spot is already occupied, for example a library placed earlier in the same region. A roomy map should hold everything the blueprint asks for, with each object moved to another free spot rather than lost. Map authors need a guarantee that the blueprint's counts are honoured, backed by a check that fails loudly if they are not.

The existing generation tests start the host, resolve `IRandomMapGenerator`, run frames until the async result completes, and then make broad assertions, such as that some decoration is non-zero. None of them checks that the count a blueprint entry requests matches what ends up on the map. A random-location entry that picks an occupied point could therefore give up on that object, and the tests would still pass. I still need to read the placement code to confirm how a taken point is handled today. Either way, the behaviour I want is that the entry moves on to the next free point, and that needs a test of its own.

I want the test to control both sides of the count. I register a small layout through `IRandomMapGeneratorLayoutManifest.AddFromMod` with three nodes: two player capitals and one neutral node, linked by roads, on a 96-tile map. That is roomy enough that failing to place every object can only mean a placement bug, not a lack of space. The blueprint has a single "default" region entry of `HumanLibrary` with `Random` location, count 12 and one iteration. If the entry applies once per node, the map should hold 36 libraries. Libraries are a good choice because they are distinct map entities that are easy to count by id, and twelve per region makes collisions between them very likely.

The generator runs asynchronously. I pump `Host.Program.Frame` for at most 2000 frames, so a hang fails the test instead of blocking it. I then assert success first, using the result message so a generation failure is readable. After that I assert that exactly 36 entities have the `HumanLibrary` id. An exact count is better than "at least": it also catches double placement when the code retries a point. The layout uses fixed starting positions and a seed of 0, which keeps the run deterministic.

Finally, I stop the contexts at the end, as the other tests do. If the layout fails to register, the assertion shows the error string, so a faulty layout is not mistaken for a placement bug.